Unit data loading breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator. Unit movement speed and range from the XML definitions should parse the same regardless of the player's regional settings, so units behave consistently everywhere.

The UnitInfomation constructor reads each unit's XML node and parses MoveSpeed and MoveRange with float.Parse and no format provider. That means it uses the current thread culture. Data files probably write decimals with a period, so on a German or French locale a value like "1.5" either throws a FormatException or is read as something other than intended. The integer fields (HP, Shield, Damage, Dodge, Critical) go through int.Parse and are much less exposed, since they carry no decimal separator. So I'm only touching the two float fields.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls rather than changing the thread culture globally, which could affect UI formatting elsewhere. It also avoids rewriting the data files, since the format is a property of the data, not the user. Other float parsing in the project probably has the same problem and still needs a look. A test should load a unit with a fractional MoveSpeed while CurrentCulture is set to a comma-decimal culture and assert the exact value.